The text boxes on the main form have no useful right-click menu. The read-only boxes (serial number, ICCID, IMSI) offer no easy way to copy their value. The other text boxes that use the shared text box context menu strip have Cut, Copy, Paste, Delete and Select All entries that do nothing, or act whatever the box's state is. Right-clicking a read-only box should copy its whole value. In the other boxes the standard edit commands should work, and each should be available only when it makes sense. Users often paste these identifiers into other tools.

The form already wires context menu items to handlers through `Handles`. For example, `SMStoControllerToolStripMenuItem_Click` finds its text box by casting `sender.Owner` to a `ContextMenuStrip` and reading `SourceControl`. The copy menu strip for the read-only boxes and the general text box menu strip with Cut/Copy/Paste/Delete/Select All items do not seem to have handlers behind them yet. I'll follow the same `SourceControl` pattern so that one handler serves every box the strip is attached to.

For `CopyToolStripMenuItem` the boxes are read-only identifiers, so copying the whole `Text` makes more sense than copying the selection. The user shouldn't have to select first. `Clipboard.SetText` throws on an empty string, so I'll skip the call when the box is empty.

For the general menu, the work belongs in the `Opening` event. If `SourceControl` is not a `TextBox`, I'll cancel the opening rather than let the click handlers fail on a bad cast later. A box counts as editable when it is enabled and not `ReadOnly`. Cut and Delete need both editability and a non-empty selection. Copy needs only a selection, so a read-only box can still copy part of its text. Paste needs editability and `Clipboard.ContainsText`. Select All needs `TextLength > 0`. Once the items are gated like this, the click handlers can just call the built-in `Cut`, `Copy`, `Paste` and `SelectAll`. Delete becomes `SelectedText = ""`, because `TextBox` has no Delete method. I'm choosing this over having each handler re-check state, because the menu should show what is possible before the user clicks.

The designer side probably needs a look. The item names used here (`CopyToolStripMenuItem`, `TextBoxContextMenuStrip`, the `TB…` items) must exist as `WithEvents` fields, and each text box has to point its `ContextMenuStrip` at the right strip. The handlers assume `sender.Owner` is the context menu strip itself, so they only work while the items stay top-level. Tests should pin down the following:
- Copy on a read-only box puts its full text on the clipboard and does nothing when the box is empty.
- On a read-only or disabled box, Cut, Paste and Delete are disabled but Copy works when text is selected.
- Paste is enabled only when the clipboard holds text.
- Delete removes just the selection.
- Opening over a control that is not a text box shows no menu.